The job test classes each carry a private one-line `Click(Button)` helper that only forwards to `Game.ClickAt`. The meta job tests have one, and so do the menu and tools job tests. In those files some steps call the helper and some call `Game.ClickAt` directly, sometimes a few lines apart, so a reader has to check whether the two differ. They don't. The meta tests' `Hub()` also has two summary comments, and the first one describes a different way of reaching the hub. Tests should click buttons one consistent way, and `Hub()` should have one accurate description. No test behaviour should change.

Right now `MetaJobTests` declares `static void Click(Button button) => Game.ClickAt(button);` and uses it for the hub's `nextStageButton`, the meta menu's `chapterButton`, and the costume and unlock buttons on the outfits panel. In the same tests, `panel.perkCommitButton` and several other buttons go straight through `Game.ClickAt`. The wrapper adds nothing: no waiting, no checks, no frame advance. It exists only so call sites read a few characters shorter. `MenuJobTests` and `ToolsJobTests` copy the same line, and they have the same mix.

The cost is readability. When two call styles sit next to each other, a reader has to ask whether `Click` does something extra, such as settling a frame first, and open the helper to find out. With three identical copies across the job test classes, any later change to how buttons get clicked could also be made to one copy and not the others. So I'll delete the helper from each of these classes and call `Game.ClickAt` at every former `Click` site. I'm not promoting the helper into a shared place. `Game.ClickAt` already is that shared place: it takes these buttons, and elsewhere it also takes a `MainMenuButton` and a `TutorialBox`. A second name for the same call would bring the ambiguity back.

While I'm in the meta tests, `Hub()` has two stacked `<summary>` blocks. The first says the hub is reached by the title menu's Play and Chapter Select. The second says it is reached by Continue while the Seer has a perk point to spend. The second matches what the method's name and its use around perk spending suggest, so I'll drop the first. Two summaries on one member are at best confusing, and the documentation tooling may treat them as malformed.

Edge cases are few. Each former `Click` argument is already typed as something the wrapper accepted, a `Button` such as `costumeButton`, `unlockButton`, `StartButton` or `confirmOverwriteButton`. So passing it to `Game.ClickAt` should resolve to the same overload the wrapper called, and no call should bind to a different `ClickAt` overload. In `StoryJobTests` there is a parameterless `Click()` used while speech is showing. That is a different helper with a different purpose, so I'll leave it alone. I also need to check whether each file still needs the `Button` type's namespace import once the wrapper is gone. Other references probably still use it, but an unused `using` should go if nothing does.

The wider set of test files is being tidied at the same time, with other edits to the story, menu and tools tests. Those are separate, and I'll keep this part limited to removing the wrapper and fixing the doc comment, so it stays a pure refactor.

Nothing new should need a test. The point is that behaviour stays identical, so the existing meta, menu and tools job tests should pass exactly as before. That includes the perk-commit save assertion, the costume assignment checks, and the second-mission run. If any of them changes outcome, the wrapper was doing something I misread, and I would look at the `Game.ClickAt` overload that call binds to.